When I ask for a trade-info refresh while one is already running, my request is effectively lost: the next update only arrives after the regular 30-second cycle instead of shortly after the current run ends. Separately, two of the handlers that call QueryTradeInfo fail silently when something throws, so I never learn why nothing happened. I want prompt refreshes and visible error messages.

When the refresh entry point finds IsIdle false, it calls StartTimer(1000) and returns, expecting a retry one second later. But Routine_UpdateTradeInfo re-arms the timer at its end with a plain StartTimer(), which by the comment's intent means the 30-second interval. So if the running refresh finishes after my one-second retry was armed, it overwrites that retry and the user's request waits the full interval. Removing the end-of-routine re-arm would break the "never overlap, count from the end" behaviour, so I keep it and have it pick the delay instead. I record a pending request whenever a refresh is turned away, clear it when a refresh actually starts, and at the end re-arm with 1000 if something is pending, otherwise 30000. The flag is written on the UI side and read on the Task.Run thread, so I make it volatile.

The two empty catch blocks around QueryTradeInfo should show ex.Message through the project's MessageBox.Error; one spells out Bribebex.WPF.Core, probably because a plain MessageBox is ambiguous there, which still needs a look. A test should cover a request made mid-refresh being retried about a second after completion, and a thrown exception producing an error dialog.